Renumbering clients from a migration list wrongly merges clients when the list contains swaps or chains (A to B and B to A, or A to B and B to C). Each client should just get its new number. Merging must stay limited to genuine collisions.

The renaming loop searches `clients`, loaded before the loop, for any client whose `ExternalNumber` already equals `migrationEntry.NewValue`. If it finds one, it turns the rename into a merge. That is correct when two entries map to the same number, because the earlier client has already been renamed. But it also matches a client the loop has not reached yet, one that will itself give up that number. So in a swap or a chain, A gets merged into B when it should simply take B's number. I keep the merge path and narrow what counts as a target. A client already processed (index `j < i`) still counts. A client not yet reached counts only if no migration entry has its current number as `OldValue`.

I prefer this to reordering or staging through temporary numbers, because those would disturb the existing first-wins merge behaviour. Probably nothing else needs to change, though I want to check that a temporary duplicate number between steps of a swap does no harm.

Tests should cover:
- a swap;
- a chain;
- two entries with the same target, which must still merge;
- a rename onto a number held by a client outside the list, which must still merge.